The report query builder decides between the SQL Server and Access query forms by checking the back-end setting against an enum of its own. The enumeration-mode check at the end does the same. Other forms compare the same setting against yet other enums. Because these do not agree, the SQL Server branch of a report may not be picked when it should be, and the AD lookup may not run in Active Directory mode. Every report should choose the right database form and the right AD handling from the one shared definition of these settings.

Right now `BuildReportQuery` branches on `ADConnectionManager.BackEndDatabase = DBTYPES.SQLServer` in every report that has two query forms. That covers Report16, Report17, the folder and file permission reports and both PowerSearch paths. When the test is true, the builder emits table names fully qualified as `[NTFSSecurityManager-<computer name>].dbo.[<Gstr_TableTimeStamp><table>]`. Otherwise it emits the bare Access names. At the end of the function, `If EnumMode = EnumMode.ADFeatures Then GetADFromQuery(BuildReportQuery)` decides whether the AD part of the query is added. That line compares a name against a member reached through what looks like the same name, which is unclear at best.

The root problem is that the back-end setting has no single vocabulary. This file uses `DBTYPES`. The account-load dialog uses `TypeOfDatabase.Access_Database` in one place and `BackEndDatabaseTypes.MicrosoftJetOLEDB`/`MicrosoftSQLServer` in another. The computer tree uses `mVariables.BackendType`. The value stored in `BackEndDatabase` can belong to only one of these. Any comparison against another enum is probably either a compile error or a test of integers that happen to be equal, or not. In the second case a SQL Server install could silently get the unqualified Access query. The related files are moving to `mGlob.DatabaseOption.MDB`/`SQL`, so this file should follow. The enumeration mode should likewise be tested against `mGlob.ServerEnumeration.ActiveDirectory`.

I could add an alias or a conversion from `DBTYPES` to the shared type and leave the call sites alone. But that keeps two names for one idea, and it is exactly the drift that caused this. Comparing directly against the shared `mGlob` enums at each call site is a mechanical edit. The query text itself stays exactly as it is. I write `mGlob.` without the `NTFSManagerCommon.` prefix the other files use. I still need to confirm that this file imports that namespace, or that the short name resolves to the same module.

The branches keep their shape. Every report still tests only for SQL and sends anything else to the Else, which is the Access form. So if some third back-end value exists, it still gets Access syntax. That is unchanged behaviour, not something I am adding. Report15's query has no back-end branch, and its `<> null` text is untouched. The string concatenation, `DatabaseModule.Quotes` calls and `BuildFolderPathFilter` calls stay the same. The other forms are switching from `ScanUtilities.Quotes` to `mGlob.Quotes`, so `DatabaseModule.Quotes` deserves a look for consistency, but I am not changing it here.

Beyond this file, any remaining references to `DBTYPES`, `TypeOfDatabase`, `BackEndDatabaseTypes`, `mVariables.BackendType` or the old `EnumMode.ADFeatures` need a search across the project. Whatever assigns `ADConnectionManager.BackEndDatabase` and the enumeration mode must also store `mGlob` values. Otherwise the new comparisons will never be true. Once nothing refers to the old enums, they can probably go.

A test should set `BackEndDatabase` to `mGlob.DatabaseOption.SQL`, build Report17 and Report222, and check that the FROM clause carries the `[NTFSSecurityManager-<machine>].dbo.` prefix with the timestamp. With `DatabaseOption.MDB`, the same reports should return the bare bracketed table names. The PowerSearch case should be covered for both audit and non-audit searches. Finally, with the enumeration mode set to `ServerEnumeration.ActiveDirectory`, `GetADFromQuery` should be invoked on the built query, and with any other mode it should not be.